The booking-field enum used by the booking mask gives several fields two names, such as BuSchluessel and Steuerschluessel, Belegfeld1 and Belegnummer, Buchungstext and Zusatztext, BetragBrutto and Betrag, and CustomControl and CustomField. The mask's control handling mixes the alternate names with the usual ones, so readers cannot tell whether two names mean the same field. Names printed or logged from these values are also unreliable. Each field should have exactly one name, and the mask code should use it everywhere. Behaviour must not change: focus order, tax-key handling, text refresh and field lengths stay as they are.

In this controls-management class, several places refer to booking fields by their alternate enum names. GetEntry returns CustomControl for custom controls. The focus routine focuses Belegfeld1 and then either BuSchluessel (for a BuchungBilanzModel) or BetragBrutto. The read path compares against Buchungstext both for the info-text repaint and for the re-read after a value changes. The Textbaustein paths re-read Buchungstext. The tax-key handler checks and rewrites BuSchluessel and writes the gross amount into BetragBrutto. AdjustMaxLength looks up Belegfeld1 and Belegfeld2. Each of these is declared in the enum as an alias with the same value as a primary member: BuSchluessel = Steuerschluessel, Belegfeld1 = Belegnummer, and so on.

The aliases are the problem. Because they share a value with the primary member, the code works, but it reads as if there were two separate fields. A check like uet == Buchungstext looks as though it ignores Zusatztext, when it is actually the same test. There is a second, quieter effect. When an enum has duplicate values, Enum.ToString may return either name, so any logging, diagnostics or name-based lookup that goes through these values is ambiguous. I want one name per field: I will drop the alias block from the enum and switch every caller to the primary name.

I could keep the aliases and mark them obsolete, or map them in a helper, but that keeps the ambiguity and the dual vocabulary. The values already coincide, so a straight rename at each call site is the smallest change. It keeps behaviour identical because each comparison, WriteField and ReadValue receives the same underlying number. The mapping is mechanical. CustomControl becomes CustomField, Belegfeld1 becomes Belegnummer, Belegfeld2 becomes Belegnummer2, BuSchluessel becomes Steuerschluessel, BetragBrutto becomes Betrag, and Buchungstext becomes Zusatztext. The comment that mentions "the Buchungstext box" describes the UI control rather than the enum member, so it can stay.

Deleting the alias members means every other user of them stops compiling until it is updated. The split-booking form registers its entries with SteuerschluesselNr, GegenkontoNr, BelegNr1, BelegNr2, KostenstelleNr, KostentraegerNr and Faelligkeitsdatum. Those have to move to Steuerschluessel, GKonto, Belegnummer, Belegnummer2, Kostenstelle, Kostentraeger and Faelligdatum in the same step. I still need to search the rest of the solution for Nothing, KontoNr, Text and the other aliases. Any serialized or persisted enum names also need a look, in case something stored "BuSchluessel" as text and parses it back.

On edge cases, the rename can bring together dictionary keys or switch labels that were already duplicates by value. Those would have failed before as well, so nothing new appears. The appended members BerechnungsGrundlage, AbgrStart and AbgrEnde keep their own values and are not touched. The tax-key branch still writes the text and re-reads only when the resolved id differs from Buchung.SteuerschluesselId. The gross amount is still written into the amount field whenever BerechnungBrutto returns a value.

A test should pin down that behaviour is unchanged. For a BuchungBilanzModel, focus ends on the Steuerschluessel control; otherwise it ends on the Betrag control. Changing the tax key re-reads that field and writes the computed gross into Betrag. Choosing a Textbaustein updates Zusatztext and refreshes its control. AdjustMaxLength sets 50 on both Belegnummer boxes when the Fibu flag is active and 12 otherwise. A check that no two enum members share a value would also stop the aliases from coming back.